When imgtgr processes a list with -l and an output directory, a tagged image whose name matches a file already in that directory is not handled gracefully. The existing file should stay untouched and the new one should get a numbered name, as -m already does.

Once an image has been tagged and outdir is non-empty, the code currently does File.Move(path, outdir + "/" + Path.GetFileName(path)) with no check first. If a file of that name already exists, the move probably throws, or at best it fails to place the tagged file. To match the -m convention, I keep the plain name when it is free. When it is taken, I try name(1).ext, then name(2).ext, and so on, stopping at the first free one. I build these names from Path.GetFileNameWithoutExtension and Path.GetExtension. The loop only checks File.Exists right before the move, so a race between the check and the move is not handled.

The test for list mode with an output directory needs updating. Instead of an empty out folder, it should place a blank out/cat.png ahead of time. It should then assert that the tagged keywords end up in out/cat(1).png, while out/cat.png still has empty keywords. The remaining assertions for black.png, empty.png and the missing-file message stay the same.